The GALVADOR local totals for PA are wrong in two ways. If the data provider returns the same company more than once, that company's totals are added a second time. The employee count also ignores the filing's jurisdiction and the "Local Services" filter, so it counts a different population from the wages and withholding next to it. Each company should be counted once, and all of its figures should describe the same set of employees.

Right now the loop over `dataProvider.CompaniesForLocal(taxState, null)` does no de-duplication, and a comment says so directly: a repeated company adds a second set of totals. Inside the loop, `CountEmployeesForLocalOtherColumn` is passed nulls for the jurisdiction and the "Local Services" filter. The wage and withholding calls right after it pass `eFiling.Jurisdiction` and "Local Services". So the employee count probably covers every local employee, while the money totals cover only the filtered group.

I'll keep a `HashSet<string>` of CompanyIDs already handled and skip any company whose ID is already in it. `Add` returning false is the cheapest test for that. I de-duplicate by CompanyID and not by the whole dictionary because the rows are probably distinct objects even when they repeat. The direct cast of CompanyID stays as it is. I also pass the count the same arguments the totals use, and I update the comment to match. Tests should cover a provider that returns one company twice and expect a single total, and should check that the count reflects the jurisdiction and "Local Services" filter.